In ContextDocInfo's path-walking code, the flag that says whether the current path step has a namespace is named `nothing`. That name suggests the opposite of what it means, and the namespace variable's name is awkward too. Readers can easily misread the matching branch. The names should state their meaning plainly, with behavior unchanged.

For each step of the path, the loop takes the local name and the namespace from `path[pix]`. It stores `namespac != null` in a boolean called `nothing`. When that flag is true, it compares each child's LocalName to `locname` and the child's namespace URI to the step's namespace. Otherwise it matches on the full node name. So `nothing` is true exactly when a namespace is present, which is backwards from what the word suggests. Even the comment above it has to explain this. Someone skimming `if (nothing)` would likely read the branches the wrong way round.

I'll rename the flag to `hasNamespace` and `namespac` to `ns`, and update every use: the declaration, the condition and the `Equals` call. This is purely a rename. The comparisons, the break-on-first-match and the null check all stay the same, so no tests need new expectations. Existing tests for namespaced and unnamespaced lookups should still pass unchanged. The existing comment already fits the new name.